The descriptor classes, such as StreamingServiceNonAccessibilityDescriptor and the other data-failure-ratio descriptors, are closed single-file declarations. Nothing can add members to them from a second source file. They should accept additional declarations elsewhere, so that extra descriptor members can live apart from the hand-written body. The stale Annotations import should also go.

Right now StreamingServiceNonAccessibilityDescriptor is declared as a plain sealed class deriving from DataFailureRatioDescriptor. It carries the Description and SinglePropertyAccessor attributes and holds a static m_instance. Because the declaration isn't partial, any second declaration of the same type elsewhere would fail to compile. Adding the partial modifier keeps sealed, the base class and the attributes exactly as they are, and it lets another part supply members. I'm choosing this over subclassing, which sealed rules out, and over hand-editing every descriptor, which defeats the point of the exercise. The same edit is going into the Ftp descriptors, EpsENodeBAntennaCountDescriptor and WifiChannelDescriptor. I'm also dropping the using for NORRIRA.Refinement.Annotations. It probably isn't needed anymore, but I should check that nothing in the rest of this file still resolves through it.

The edge case is modifier agreement across parts. Every part must name the same base type or omit it, and it must not contradict sealed. Attributes on both parts merge, so a duplicate SinglePropertyAccessor would be an error unless the attribute allows multiple use. A test should confirm that the build still compiles and that the descriptor still resolves its singleton. It should also check that the descriptor still reports the same identity and accessor metadata as before.